The pending-count checks for promotion and coupon documents report wrong numbers. For promotions, the "changed since last sync" filter compares only the date part of the last-update time, so documents updated earlier on the same day as the last sync are not picked up. Also, when nothing qualifies, the promotion count ends up counting every promotion header in the table, and the coupon count ends up counting every approved, processed coupon changed after the given date. When no document qualifies, both counts should be zero, and the time-of-day must be respected, so that sync decisions are based on accurate counts.

The promotion path builds a union query to collect FTPmhDocNo values for approved promotions that have not yet stopped and whose FDLastUpdOn is later than pdDate. The last-update check runs CONVERT(VARCHAR(10), FDLastUpdOn, 121) and compares it as a string with pdDate formatted as yyyy-MM-dd HH:mm:ss. VARCHAR(10) of style 121 keeps only yyyy-MM-dd. A string holding only the date can never be greater than a string that starts with that same date and then has a time after it. So any promotion changed on the same day as pdDate is dropped, and only changes from a later day are caught. The coupon query already uses VARCHAR(19) for this comparison, which keeps the full yyyy-MM-dd HH:mm:ss text. That gives a proper lexical compare against the formatted pdDate, so I will use the same width in both promotion branches. The FDPmhDStop check stays at VARCHAR(10) on both sides, because it is a date-only compare against GETDATE() and is correct as written.

The second problem is in the count query. After collecting the doc numbers, the code runs SELECT COUNT(FTPmhDocNo) FROM TCNTPdtPmtHD and adds WHERE FTPmhDocNo IN (...) only when poDataTemp has rows. With an empty result there is no WHERE at all, so the count covers every header in the table. The existing comment even says so. The coupon method has the same shape: the AND HD.FTCphDocNo IN (tDocNo) filter is skipped when tDocNo is empty, so the count falls back to all approved, processed coupons changed after pdDate, even though none are allowed. Callers probably read pnRow as "there is something to download", so a large non-zero count where zero is right likely causes useless sync work.

One way out is to skip the count query when the list is empty and set pnRow to zero directly. I prefer adding a condition that is always false (WHERE 1 = 0 for promotions, AND 1 = 0 for coupons). It keeps one code path, so the query still runs through poDB.C_GEToDataQuery<int> the same way, and any handling that follows stays the same. An empty IN () is not valid SQL, so that is not an option. The comments describing the old fallback behaviour need to change to say that the count is zero.

Edge cases: poDataTemp being null is already covered by the same branch as an empty table, so it also gives zero now. For the string compare, pdDate is formatted with HH, a 24-hour hour, and style 121 also uses 24-hour time, so the text widths line up. Milliseconds are cut off by VARCHAR(19), so a row updated within the same second as pdDate but later by milliseconds still compares equal and is not counted. That is the same behaviour the coupon path already has.

Nothing else in the file seems to need a change for this. Whether other sync methods use the same VARCHAR(10) pattern for last-update checks still needs a look, but I will keep this change to these two counts.

A test should set up a promotion updated later on the same day as pdDate and check that it is counted. It should also check that with no qualifying promotions or coupons, pnRow is zero even when the tables hold other rows. Finally, it should confirm that a normal non-empty set still counts exactly the listed documents.